Every business-logic class that touches the database carries its own copy of the same boilerplate. Each one opens a DataFetcher, runs the statement, closes the connection, logs any error, and quotes string arguments with a private helper. In this class it is the CommonMethods Scalar and Quote pair. The copies have already drifted: one quoting helper in the PG message code escapes quotes but leaves the wrapping to its callers. I want these classes to share one implementation of run-and-log and of quoting, with no change in behaviour for callers, so a fix to it applies everywhere.

Right now the private Scalar in CommonMethods creates a DataFetcher on the given connection string, calls ExecuteScalar, and closes the connection. If nErr is non-zero it writes the error through FT.LogWriter.WriteLog under the page "CommonMethods", the caller's method name and module "GEN". It then turns null and DBNull into null. A private Quote doubles single quotes, treats null as empty and wraps the result in quotes. The three public methods, GetAllExchangeCombinedPeriodicity, GetSessionId and GetProductName, build stored-procedure calls with Quote and convert what Scalar returns. The same pattern appears in clsPGFundAllocation, the PG message code and GenericMethods, each with its own copy.

The shared helper is the internal static class Db in namespace FT. It provides Quote, Table, Scalar and Query, and Table, Scalar and Query each take the page, method and module to log under. I keep a thin private Scalar in this class rather than calling Db.Scalar directly from every method. That way "CommonMethods" and "GEN" are fixed in one place, and the public methods only change Quote to Db.Quote. The using for GenericDBManipulation goes, because nothing here references DataFetcher any more. Db lives in FT and this class sits in FT.iNetNet, so Db resolves without a new using. Db.Scalar keeps the same null and DBNull mapping and the same log call, so the return values and log entries stay as they are.

The other files need matching edits. clsPGFundAllocation needs a using for FT and delegates to Db with module "PG". The PG message code drops the Q that only escaped and uses Db.Quote, which wraps as well. That means removing the literal quotes its callers added, or the values would end up double-quoted. A test should check that Db.Quote turns null into '' and doubles embedded quotes. It should also check that a NULL scalar still gives 0, an empty string, or strDefault as before.